Project > Settings has no place to set the current story's own word count goal or daily goal. Because of that, the status bar's story count and the story daily progress bar cannot be driven from the settings dialog. Writers want to set per-story goals there, have them persist across reopening the project, and see progress against them.

Right now the project settings object is built only from the SBProject, and Apply writes back only project fields. The story's WordCountGoal and DailyWordCountGoal therefore cannot be reached from the dialog. I'll pass the current Story into both the constructor and Apply, and read zero when there is no story. Apply sets the two story goals and commits the story before the project fields. I keep the story goals in the same Goals category next to Calculate Goals. The description should explain that with Calculate Goals on, the project goals are the sums of the story goals. Every caller of the constructor and of Apply needs updating, and it still needs a check where the dialog finds the current story.

The existing goals test should be extended. It should turn on CalculateGoals, set a story goal of 1000 and a story daily goal of 50, and check that the story label reads "Story: 0 / 1000". Then it should close and reopen the project, type ten words into Scene 1, and assert that the label reads "Story: 10 / 1000". It should also assert that the project's DailyWordCountGoal comes out as 50 and that pbStoryDailyGoal shows 10 and is visible.